A few UI tests in the Flashcards test suite are flaky because they act while the program is still busy. The media-deletion test selects a grid row while the background media check may still be reloading the grid. The add-medium helper returns before the media-manager dialogs have closed, so the next test can end up running inside a modal loop. The schedule test fills in the entry fields without opening the panel a user would open first. These tests should wait for the app to settle, and act like a user, so they pass reliably.

Right now the media-delete test clicks navbtnMedia and then clears the selection, selects the row for medium36 and clicks btnMediaDelete, all inside one app.Do callback. Going into the media module, or an earlier import, probably starts the bckgMediaCheck worker, and that worker reloads dgvMedia as it runs. The row I select can therefore be swapped out underneath me. Later in the same test I spin on IsBusy with Application.DoEvents inside the UI callback before calling modMedia_Check_Start(true). Pumping messages from inside the callback is risky. Each progress step seems to run the next step nested inside the DoEvents in App_RibbonsAndButtons_RefreshState, so the stack only unwinds after the last step.

Instead I want a small checkDone helper that polls IsBusy from the test thread through app.Do and sleeps in between. It tries up to 200 times at 50 ms each, then sleeps an extra 500 ms so the nested progress handlers can unwind. I call it once before navigating, again after the navigation click, and again before deleting the file and restarting the check. The navigation click moves into its own app.Do so that waiting can happen between it and the row selection. Polling from outside is better than looping on DoEvents inside the UI thread, because it doesn't add yet another nesting level. The IsBusy check alone isn't enough, because the worker reports not busy before the nested calls have finished unwinding. That is why I add the fixed tail sleep.

The add-medium helper currently stops waiting as soon as a Media row with the new title shows up. The row can appear while frmMediaManager or its parent dialog is still open. The next test would then run its app.Do calls inside that modal loop. I'll extend the loop condition to keep waiting while Application.OpenForms.Count > 1, still up to 100 tries of 100 ms. One thing to check: any test that deliberately keeps a second form open when it calls this helper would now wait the full time. I'll look through the callers.

In the schedule test, after clicking navbtnSchedule I'll set panelSchedule.Expanded = true before filling txtScheduleSubject and the other entry fields. A user has to open that panel first. Without it, the controls may not be laid out or may not be processed the way they are in real use.

What the tests should pin down stays the same. The chosen medium is deleted. A medium whose file is removed ends up with the FileMissing status after a forced check. An added medium's file matches the handed file byte for byte. The schedule entry is created. The only difference is that they now hold up regardless of background timing.